When two instances of the program start at the same moment, both can conclude that they created the single-instance mutex, and each then acts as the owner. Only one simultaneous start should become the owner. The other should take over the running instance's data, as it does today when it starts later.

Today CreateMutex calls InitMutex and then asks File.Exists(m_sMutexFileName). If the file is absent, this instance treats itself as the creator. The check and the later creation are two steps, so two starters can both see no file and both report that they created the mutex. I will replace the existence check with a single atomic operation: opening the file with FileMode.CreateNew and disposing the stream at once. The file system lets only one caller succeed. If the call throws, I check File.Exists again. A file that exists means another instance won, so I return false. Any other failure returns true, which keeps the old "no file means created" path. InitMutex's return value is still ignored, so the file name may be unset. That case still needs a look.

A test should start several instances on threads behind a Barrier and call CreateMutex in the same instant. It should repeat this for many rounds, assert that exactly one call returns true, and free that owner between rounds.